Several business rules are not enforced, or not pinned down by rule tests. The cash ledger should refuse a collection against a cancelled sale and a payment against a progress payment (hakediş) that is not approved. A site chief must not approve a hakediş, and a paid hakediş must not drop back to draft. A sale's down payment plus loan must not exceed its price, apart from a 0,01 rounding margin. Each site gets one daily report per day, and once approved only a manager may edit it. A project saved without a status must still appear in project pickers. Delivery shortage notes should stop flagging planned partial deliveries.

The one piece of current logic I can read directly is TeslimOnce. For each delivery line it adds a "… eksik" note whenever the quantity that arrived is below the open quantity by more than 0.0001. So a planned partial drop, like 62 of 180 m³ of concrete, gets the same shortage note as a truck that came up a few units short. I want the note only when at least 90% of the open quantity arrived and it is still not complete. A smaller amount is an ordinary partial delivery. I also need to guard acik > 0 so a line with nothing open never triggers the note. The demo test should then assert the exact text "Nervürlü inşaat demiri Ø16: 0,5 eksik" and an empty uyari_notu for BHB-77120 and AKY-8821. The summary comment on TeslimOnce has to describe the new rule.

The other rules live in the save hooks for kasa_hareket, hakedis, daire_satis, gunluk_rapor and proje. I still need to check what each hook validates today. Each failure should come back as a Hata with a clear Turkish message, not a quietly wrong row. For the cash ledger, the checks go in the step before saving. A "taksit" row whose ilgili_satis_id points at a satış with durum "iptal" is rejected with a message beginning "İptal edilmiş satışa". A "hakedis" row whose hakediş is not approved is rejected with "Onaylanmamış hakedişe". The test then asserts that kasa_hareket is still empty, so no half-written row is left behind.

For hakediş status moves, I'm putting the rule at the status transition itself rather than in the UI. A santiye_sefi may move a draft to "onay_bekliyor" but may not set "onaylandi"; the message says "yalnızca yönetici onaylayabilir". After approval, once a payment has been booked the status becomes "kismi_odendi". Trying to set it back to "taslak" must fail with "onayı kaldırılamaz" and leave the status unchanged. Checking the role in the hook covers every path that saves a hakediş. The test switches identity with Kimlik.Kullan, including Kullan(null), to approve outside any user role.

For sales, the rule is that pesinat plus kredi_tutari must not exceed satis_bedeli by more than 0,01. A strict comparison would reject honest rounding, and ignoring the sum would let a sale be over-financed. The boundary test pins it at both ends: 60000 plus 40000.02 against 100000 is rejected and leaves no row, while 40000.01 is accepted.

Daily reports need a uniqueness check on proje_id plus tarih that skips the record being saved. Otherwise re-saving a report would count as a duplicate of itself. A report for a different project on the same day must still be allowed. Once onay_durumu is "onaylandi", a santiye_sefi's edit is rejected and a yonetici's edit goes through. For projects, a save with no durum should probably default to the first stage, so that CashFlow.Projeler still lists it. I need to confirm how Projeler filters before picking the default.

The rule tests should cover each of these at the boundary: the exact error substring, the row count after a rejected save, and the state left behind, such as "kismi_odendi" and "Beton". In the same batch, the document test also checks that the payment-plan document lists the unit's facades with Turkish labels. That change depends on renderer work elsewhere that I still need to look at.